When `GetFirstOrDefaultAsync` pulls the first item from an async stream, the stream is never properly disposed. Iterator `finally` blocks and other cleanup don't run, so resources can leak. The enumerator should always be disposed, including when cancellation or an error cuts the call short.

Today `GetFirstOrDefaultAsync` creates the enumerator, checks the token, reads one item, and then tries `(enumerator as IDisposable)?.Dispose()`. `IAsyncEnumerator<T>` only promises `IAsyncDisposable`, so for a compiler-built async iterator the cast probably yields null and nothing gets disposed. The iterator's `finally` never runs, because only one item is read and the stream is abandoned partway. Even if the cast worked, the call would be skipped when `ThrowIfCancellationRequested` or `MoveNextAsync` throws. The existing comment already admits that a cancelled token builds an enumerator before throwing.

I'll declare the enumerator with `await using`. That disposes it through `DisposeAsync` on every exit path, including the cancellation throw. It is simpler and more correct than adding an `IAsyncDisposable` check next to the cast or wrapping the body in try/finally by hand. A test should use a local async iterator that yields two items with a `finally` that sets a flag. It should assert that the first value comes back and that the flag is set afterwards.